BomPredicate's shared regex cache treats patterns that differ only in letter case as the same key. Two patterns such as ones using \d versus \D can end up sharing one compiled Regex, so a predicate may match with the wrong pattern. Each distinct pattern text should get its own matcher.

Today regexMatcherCache is a static ConcurrentDictionary shared by every BomPredicate, and it is built with StringComparer.OrdinalIgnoreCase. Its comment justifies this by saying matching ignores case, so case-different patterns are interchangeable. That holds for literal letters but not for regex syntax. Escapes like \d and \D, \w and \W, \s and \S, \b and \B mean opposite things, and case-insensitive matching does not change that. Whichever pattern is cached first wins, so a later predicate with a case-variant pattern silently gets the wrong Regex. The result depends on call order across all predicates.

The fix is to key the cache on the exact text with StringComparer.Ordinal and to update the comment to match. I am not normalizing patterns, because deciding which case differences matter would mean parsing regex syntax. The cost is a few duplicate entries for literal-only patterns that differ in case, which is acceptable. A test should build one predicate with "\d+" and another with "\D+", in either order, and check that each matches only its own inputs.